In the promotion module's XXXMY page, the click handlers that open the edit screen store the new XXXMYEdit page in a local variable named Pgg. The name is unclear and says nothing about what it holds. It should read plainly as the edit page so the handlers are easier to follow and maintain.

Two places build an XXXMYEdit from mainshell, this.xxxMy and this.channelID and pass it to mainshell.NavigatePage with an empty string. One is the handler that first sets xxxMy.Cancel to "N" and calls state. The other is btnOption_Click. Both call the result Pgg, and it is unclear what that stands for. I am renaming it to editPage in both spots. Behaviour stays exactly the same: the same constructor arguments, the same navigation call, and the same handling of the Cancel flag.

The repeated construct-and-navigate block could be pulled into a helper. I am keeping the change to a naming fix, though, so the handlers stay readable without moving any logic. The variable is local, so nothing outside these methods depends on the name. Other files may get similar cleanups. No behavioural test is needed beyond confirming that both buttons still open the edit page.